When a plugin folder holds a definition file that can no longer be read, such as a link left behind after its driver package was removed, valid drivers listed in other definition files in that folder should still load. Only the unreadable file's own drivers should be missing, and its failure should be recorded as an error instead of breaking the whole load.

The only file changing is the test class, so all I can do here is pin the behaviour of PluginLoader.LoadFromFolder with a realistic broken folder. I create a temp folder with a good drivers.def that points at the test assembly containing TestDriver. Next to it I put gone.def, a symbolic link to a path inside a "removed" subfolder that does not exist. Enumerating the folder probably still lists the dangling link as a .def file, but opening it fails with a FileNotFoundException. Whether the loader already catches that per file and reports it through Errors is something I still need to check against the PluginLoader and PluginDefinitionFileReader code.

The test asserts two things. There is exactly one found driver, and it is named "Test driver". There is exactly one logged error, of type FileNotFoundException. I create the link with the ln command because that is the simplest way to get a dangling link. That ties the test to systems that have ln, which I accept. The temp folder is deleted at the end, as the other tests do.